Two student cases are not covered today. If another student is saved while an admin has the registration form open, the new student's id and registration id (STD00 followed by the id) may no longer match, and both must stay in step. A student stored without a photo also needs to work everywhere: the student's own profile, the admin's student search, the student edit page and the fee payment edit page. Students without photos are a normal case, and mismatched registration ids cause confusion because sign-up and login depend on the registration id.

The test helper AddStudent inserts a row into tblStudent with the next id, which is MAX(studentid)+1. It always binds the shared Photo bytes to the photo column. StudentLoggedIn builds on it, so every logged-in student in these tests has a photo. Nothing in the suite stores a student with a null photo. The registration tests also never place another insert between loading the form and submitting it.

The registration concern is an ordering problem. If the page works out the next student id, or the regdid that comes from it, when the form is loaded and then reuses that value on submit, a student inserted in between shifts one number and not the other. To test this, I get Admin/StudentRegistration.aspx first, then call AddStudent to insert "Otto Meanwhile", then post the form with a name, class, route and a photo file. The new row has to be studentid other+1 with regdid "STD00" + (other+1). I check both in one query so that a mismatch in either value makes it fail. The test also inserts an Active session into tblSession with its own id. I expect the registration page needs one to post, but I still need to check how the page selects a session.

For the photo case I want the simplest change that leaves existing callers alone. I add an optional withPhoto flag to AddStudent that defaults to true and binds DBNull.Value when it is false. I choose a real null over an empty byte array because a student registered without a photo most likely ends up stored as null, and code that converts the column to a byte array is most likely to fail on null. StudentLoggedIn gets the same flag and passes it through by name. Every current test keeps its photo and behaves as before.

The photoless test should go through every page that might read the photo column. The student's profile must still show the fields it displays: I check lbldob as "2065-01-02-BS" and lblmobileno as "9800000000". These prove the page loaded instead of stopping at the image. On the admin side I cover three pages. The StudentRecord search for "Nora" must list the student. EditStudent must fill txtstudentname. EditFeePayment must show the name in txtname. The fee page needs a tblfeepayment row, so I insert one directly with plain amounts and look up its FPId rather than going through the payment UI. That keeps the test about the missing photo and not about fee entry.

The page code behind these tests changes in other files, and I still need to look at each page that reads the photo column. The profile's img_binary presumably builds a base64 data URI and must not throw on null. The existing profile test still asserts the data URI for a student with a photo, so that behaviour stays pinned. The edit and fee pages may load the photo alongside other fields and convert it without checking for null.

The assertions stay on visible results: field values, a name in the response text, and the stored regdid. For registration I assert only the id and regdid pairing, plus the name in the WHERE clause so the right row is matched, because that pairing is the invariant that matters. Each test uses names unique to it and its own class from ClassAndRoute, so the tests do not interfere with each other in the shared database.